The queue client can only talk to the service over plain HTTP with no authentication. Deployments that sit behind HTTPS with basic authentication cannot be reached. When the client configuration marks the connection as secure, the client should connect over transport security and send the configured user name and password. Synchronous puts should go through that same connection setup.

The factory method that builds a QClientDisposable sets up a BasicHttpBinding with large buffer and quota sizes and hands back a client for the address. It never touches the binding's security settings or the client credentials, so nothing works against an endpoint that needs HTTPS and basic auth. ClientConfiguration.Instance already appears to carry Secure, User and Password. When Secure is true, I'll set the binding's security mode to Transport and the client credential type to Basic. Once the client exists, I'll fill in ClientCredentials.UserName. The credentials can only be set on the client, so they have to come after construction. When Secure is false, the setup stays exactly as it is.

PutSync currently calls PutOperation. I'm not sure that goes through QServiceFactory.Create, so I'll have PutSync create the client directly in a using block and call Put. That way synchronous puts get the secured channel and still dispose the client. The other static calls, such as Get, probably need the same check. A test should confirm two things. With Secure on, the binding uses Transport mode with Basic credentials and the user name and password are filled in. With Secure off, the binding and credentials stay untouched.